The upgrade information window decides whether to show the "no points" notice by checking the upgrade-done state under the ship selection screen's pressed button. It should use the upgrade this window has selected, so the notice matches what the player is looking at.

Right now Upgrade_Information_Window fetches Ship_Choise_Script from Camera.main on every GUI call. Its only use is to index Upgrade_Done with Ship_Choise.Button_Pressed when deciding whether to draw the Local.No_Points button alongside Show_No_Points. Upgrade_Done is this window's per-upgrade table. The ship chooser's Button_Pressed is probably a ship or menu index, not an upgrade index. So the notice can follow the wrong entry, or go out of range if the two counts differ. It also fails outright if the camera lacks that component.

I'll index with this window's own Button_Pressed instead and drop the Ship_Choise lookup, since nothing else in the method needs it. I still need to check that Button_Pressed is a member of Upgrade_window and is set when an upgrade is chosen. The Localization lookup stays. A test should select an upgrade that is not done while points are short and confirm the notice appears. It should also confirm the notice stays hidden once that upgrade is done, whatever ship is selected.